The stakeout screens each keep the localized string table they load in a field with a different name: menuLabels in one, menuStrings in another, CellLabels in a third. In this screen the "menu" name is also misleading, because the same table supplies the tolerance warning texts and the stored point's description, not just menu entries. I'd like all stakeout screens to use one plain, accurate name for this table, so the code reads the same everywhere and is easier to search and maintain. What users see must not change.

This screen looks up its localized texts in a string array called menuLabels, indexed through ResourceIds.GetInt. The tolerance checks use it for the out-of-tolerance prompts: horizontal distance and elevation together, distance alone, and elevation alone. Each prompt builds its message from a heading entry, the formatted measured value and tolerance, and a closing question, then hands ForceStore as the callback and returns. The storing path also uses it to build pointDesc, which is an entry, a "#" and the design point name. None of these lookups are menu-related, so the name suggests a different purpose than the field really has. The sibling stakeout screens are being moved to a common name, labels, and this one should match.

The change is purely a rename. I am not merging tables, moving resource ids or changing any index. Every use of menuLabels in this file becomes labels, and the ResourceIds.GetInt arguments stay as they are. That keeps the message text, the early returns that stop a second dialog from opening, and the ForceStore callback wiring exactly as they are now. A broader option would be a shared base class or helper that owns the table for all stakeout screens. That would change how each screen loads its strings, which goes beyond a naming cleanup, so I'm leaving it out.

The field's declaration and the place where it is filled also have to take the new name. Those are probably a private field and a load call in OnCreate, as in the surface screen, where CellLabels is declared and then filled by LanguageManager.LoadStrings. I still need to look at this file's declaration and any other uses beyond the checks and pointDesc. I also need to make sure no existing member, local or parameter here is already called labels. If one is, it would shadow the field or cause a compile error. If another type reaches this field by name, that caller must change too, so I'll search for menuLabels across the project instead of assuming it is private.

The real check is that nothing changes for the user. The project must build, and no menuLabels reference can remain here. Each of the three tolerance prompts should still show the same heading, values and question text. Answering a prompt should still lead into ForceStore. A stored point should still get a description made of the same label, "#" and the design point name. A test of the message strings and the stored description, run before and after the rename, should give identical output.